Closing the console window only hides it to the tray, and that applies to every kind of close. Because of this, Windows shutdown or logoff gets blocked by the running console. A close by the user should still hide to the tray and keep the guard running. A shutdown or logoff should be allowed through.

Right now MainForm's OnFormClosing cancels the close, hides the window and shows a tray balloon whenever `quitting` is false. The only thing that sets `quitting` is QuitApp, just before it calls Application.Exit. When Windows shuts down or logs off, the form gets a FormClosing with a different CloseReason, and the handler cancels that too, so the session end is held up. The fix is to add `e.CloseReason == CloseReason.UserClosing` to the condition. I'd rather match UserClosing exactly than list WindowsShutDown and the other reasons one by one, because that way any close the user didn't start goes through normally.

I'll pin this down in the existing console test. After the launch check passes, it calls OnFormClosing on the UI thread twice, once with a UserClosing args and once with a WindowsShutDown args, both starting with Cancel false. It then asserts that the first one is cancelled and the second is not. The existing StopAll cleanup still runs after that.